Several helper classes and names in this part of the core module are hard to read or actively misleading. Two constant-delay functions, both returning 1000 milliseconds, are named as timeouts, and their names and comments appear to describe each other's purpose. The exception handlers call opaque functions named bsd and bse and name their exception parameter edi, so a reader cannot tell what a failing command or child computation turns into. Please give these pieces names and comments that say what they do. Behaviour must not change. The aim is to make the retry and error-recovery paths easier to follow and to maintain.

Today there are two FSharpFunc<int, int> classes that ignore their argument and return 1000. One is called HandshakeTimeout and its summary only says that every call yields 1000 milliseconds. The other is called ApiVersionTimeout and its comment says the version query always gets 1000 milliseconds. From how the delays are used, the first is probably the wait between API-version retries, and the second is probably the wait before retrying the server connection. Calling either one a "timeout" is wrong. They are delays between attempts, and the current names seem to point at the wrong operations. I will rename them to ApiVersionRetryWait and ConnectRetryWait, with their Instance fields, and rewrite the ConnectRetryWait comment so it speaks of the server connection. The return value of 1000 stays the same.

The two exception handlers, CmdFailureHandler and ChildFailureHandler, each pass the exception together with defaultCmd to a CoreState function and wrap the result in Some. Those functions are CoreState.bsd and CoreState.bse. Those names say nothing, and the comments repeat them, so the comments explain nothing either. I will use cmdWithDefaultOnError and childCmdOnError instead, and update the comments to match. The parameter edi becomes e. It is a plain Exception, and the name edi suggests a dispatch-info wrapper that isn't there.

I could add explanatory comments and keep the old names, but every call site would still read as noise. The sibling handlers in nearby files already call descriptive functions such as defaultCmdOnError2, HandleCmdErrorWithRetry and logErrorAndContinue. I will bring these handlers in line with those and use e in all of them. Renaming bsi to remoteDescriptionOnError, and the short class names po through pr, belongs to the same cleanup.

The risk is a rename that misses something. bsd and bse have to be renamed where CoreState defines them, probably in the F#-side core state, and every other caller has to be updated too. Every place that reads HandshakeTimeout.Instance or ApiVersionTimeout.Instance needs a look. Because the two classes are identical apart from their names, swapping them at a call site would still compile but would attach the wrong meaning. So I have to confirm that each call site really uses the connect wait and the API-version wait where the new names claim. The handlers must keep returning Some, so every exception is still handled and none is rethrown.

A test should pin down that both wait functions return 1000 for any argument, including 0 and negative values. It should also check that each handler returns Some and that its async gives the same message the old bsd or bse path gave for a given defaultCmd and exception. Beyond that, a clean build of the whole solution is the main check that no reference was left behind.